The invalid-value validation in the KMatrix importer is hard to read because of its local names. The loop variable used to report each affected signal is called `tmpCoded`, even though it holds a signal and not a coded value. In the physical/coded cross-check, `tmpCodedInvalidValue` and `codedValueFromCodedInvalidValue` give no clue which value was calculated and which was read and checked. Please give these locals names that say what they hold, so the checks and the warnings they emit are easy to follow. Behaviour, messages and message arguments must stay exactly as they are.

The invalid-value block works on one `coding` at a time. Whenever a check fails, it sets `Coding.Data.InvalidValueCorrectness` to false. It then walks `Coding.Relations.IsChildOfKMatrixSignal.Children(coding)` and sends a warning for each element, passing `IdAcc.GetValue(coding)` and `ShortNameAcc.GetValue(...)` of that element. The warnings are either `PR_invalidValueError` or `PR_Coding_InvalidValue_Version_Incorrect`. The loop variable is `tmpCoded` everywhere. Because the element is the source of the short name in the message, it is the signal related to the coding, not a coded value. The "tmp" prefix adds nothing. The "Coded" part suggests the wrong thing, especially next to locals like `codedInvalidValue` and `codedDatatype`.

The same loop appears several times: the opaque-datatype branch, the coded-invalid-value check, the physical-invalid-value check, the rational-conversion error, the default case of the conversion switch, the fallback else, and both failure branches of the final cross-check. I'll rename the variable to `codedSignal` in every one of them, so each copy reads the same. Renaming only some would leave the copies looking different, which is worse than the current state.

The final cross-check is where naming matters most. One value comes from `CalculateCodedInvalidValueFromPhysicalInvalidValue(coding)`. The other comes from running `CheckValueCorrectness` on the stored `CodedInvalidValue` string with the coded datatype and bit length. `tmpCodedInvalidValue` hides that the first value was derived from the physical value. `codedValueFromCodedInvalidValue` is a circular name. I'll call them `calculatedCodedInvalidValue` and `checkedCodedInvalidValue`. With those names, the null test and the string comparison read as "derivation failed" and "derived and checked values disagree". The first name also lines up with `Coding.Data.CalculatedCodedInvalidValue`, which both failure branches clear to null.

I considered going further and pulling the repeated set-flag-and-warn pattern into a helper that takes the message ID. The current loops invite that. But it would change structure rather than names, make this harder to review as pure cleanup, and fall outside what's asked. So I'm keeping to local renames. The same kind of tidy-up is being applied to other single-letter or placeholder locals nearby: `f`, `am`, and `temp0`/`temp1` in related importer code.

I also noticed something in the cross-check that a rename must not hide. The comparison calls `.ToString()` on the checked value without a null test. If `CheckValueCorrectness` returned null for the stored coded value, that line would throw. Whether an earlier branch already rules that out needs a look. I'll note it separately and not fold a behaviour change into this work.

Since nothing behavioural changes, there's no new logic to test. The checks that matter are that the code compiles, and that no renamed variable shadows or collides with another local in the enclosing method. The name `codedSignal` in particular should not already be declared in an outer scope there. Any existing tests on invalid-value validation should still pass unchanged. A useful test to have, if missing, would run a coding with a mismatched physical and coded invalid value and two related signals. It would assert that `InvalidValueCorrectness` is false, that `CalculatedCodedInvalidValue` is null, and that one `PR_invalidValueError` warning is sent per signal, carrying the coding's ID and that signal's short name.